When the grenade launcher has no ammo left, pulling the trigger still plays the shooting animation and muzzle effect, even though no grenade is fired. The player gets feedback for a shot that never happens. Shooting visuals should appear only when a grenade is actually fired.

Right now the shoot method in GunGrenadeLuncher does several things before it looks at ammo. It sets m_ShootEndTime to Time.time + 0.46f, sets m_IsShooting, turns on the Animator's "IsShoot" bool and activates m_ShootEff. Only after that does it check CurrBullet for finite-ammo guns. So when CurrBullet is 0 or below, that branch ends the call, but the animation and effect are already on and m_IsShooting is true. The weapon then probably acts as if it were mid-shot until the end time passes.

The fix I'd pick is to move those four statements after the ammo block, so they run only once CurrBullet has been decremented or IsInfiniteBullet skipped the check. I prefer this to undoing the state in the empty-ammo branch because it keeps one clear gate. The bullet UI update and audio already come after the gate and stay as they are. A test should check that firing with zero bullets leaves m_IsShooting false and "IsShoot" unset, and that infinite-bullet mode still animates.